When a lava bomb lands on a spot where several enemies overlap, it explodes once for each enemy it touches in that frame. This stacks extra explosions and extra hits. A bomb should explode exactly once, however many enemies it overlaps, so damage and visuals stay predictable.

The lava bomb's update loops over the enemy characters. For every enemy whose Bounds intersect the bomb's Bounds, it calls enemy.CollideWithProjectile(this) and then Explode(). Explode sets Remove, but nothing ends the loop. So the next overlapping enemy in the same frame also gets hit and triggers another Explode. The existing comment even notes that the loop carries on. The fix that fits best is to break right after the first Explode. Checking Remove at the top of each iteration would also work, but a break says the intent plainly and keeps the "hit one enemy, explode, done" rule in one place. One consequence is that only the first intersecting enemy gets CollideWithProjectile. That matches one explosion per bomb, since the other enemies are probably handled by the explosions themselves. I'll rewrite the comment to match.

The test should put a LavaBomb and two Buffalo at the play area's centre in the forest scene, step once, and assert that the bomb is removed. It should also check that the background objects contain exactly LavaBomb.NUM_EXPLOSIONS Explosion instances, which is one explosion's worth and not two.